When building a SWMM input file from shapefiles with duplicate-node merging turned on, the merge is only trusted for a single close pair of nodes joined by a conduit. Two gaps worry us. Nodes can chain: one node sits near a second, which sits near a third, without the first being near the third. Links other than conduits, such as pumps, also have to be rewired. Every link should end up on the surviving node of its chain, and the warning should count every duplicate. Otherwise merged models may reference nodes that no longer exist.

The current test writes three pits: A1, A2 placed at x2 close to A1, and A3. It also writes one pipe from A2 to A3. With the checkbox on, it expects junctions A1 and A3, the conduit inlet rewritten to A1, and a log warning about 1 node at a duplicated position. With the checkbox off, it expects all three junctions. That covers one pair and one conduit only. It says nothing about what happens when a duplicate is itself close to another duplicate, or when the link is not a conduit.

I want to widen this test before touching the merge logic. I add a pit A4 at x2 + 0.07, close to A2 but, as intended, not to A1. I add a second link, U1, from A4 to A3, and tag it with LinkType PUMP. The existing pipe P1 also gets an explicit LinkType CONDUIT, so both rows are classified the same way. The merge then has to resolve A4 to A2 and then A2 to A1. A one-step lookup would probably leave the pump pointing at A2, which is not emitted as a junction after merging. The merge also has to apply the replacement to the [PUMPS] section and not only to [CONDUITS]. I still need to check that the merge code walks the chain to its final survivor and rewrites every link section. If it does not, that is the fix that goes alongside this test.

The expectations I pin down follow from that. With merge on, [JUNCTIONS] holds only A1 and A3, since A4 collapses as well. The first [CONDUITS] row still has A1 as inlet, and the first [PUMPS] row has A1 as its inlet. With merge off, all four junctions appear in order, the conduit keeps A2, and the pump keeps A4. In both modes the log must report 2 nodes at duplicated positions. This assumes A2 and A4 are both counted as duplicates, whether or not merging is on, since the test checks the same warning for both. I add a short comment explaining why the pump lands on A1, because the chain is not obvious from the coordinates alone.

One edge to keep in mind is the 0.07 offset. It only works if it falls inside the duplicate tolerance relative to A2 but, together with the gap between x2 and 10, outside it relative to A1. I should confirm the tolerance and the value of x2 so the fixture really exercises a chain and not two direct neighbours of A1.